The interop layer does not build on its own. It still relies on a separate OXPIM interop reference for the sync store's folder and message interfaces, and the add-in coclass declaration in the SYTENOR file is not valid C#, because a ComImport class cannot derive from another class. We want the project to compile without that external reference. The folder and message objects coming from the native sync engine should stay usable from managed code, with property get, set and delete, plus message delete and move on folders. The existing native contract must not be broken.

Today the SYTENOR file declares IOXSync-related interfaces, the address-book enum and an add-in coclass. The coclass's AdjustFolderRights takes an IOXSimpleFolder, but nothing in this namespace declares that type. It probably comes from the OXPIM namespace that the Interop wrapper imports. Once the OXPIM reference is dropped, IOXSimpleFolder no longer resolves. The coclass itself is a second blocker: it is marked ComImport and derives from a class, and the compiler rejects that. So two separate things stop the build.

I'll declare IOXSimpleFolder and IOXSimpleMessage here as InterfaceIsIUnknown interfaces. Their property methods follow IOXSimpleProp: GetIOXSync first, then long, string and hex-binary get/set pairs, then DeleteProp. The folder interface also gets DeleteMessage and MoveMessage, both keyed by hex entry IDs. Strings are marshalled as LPWStr for string props and LPStr for hex binaries and EIDs. That matches the wide/narrow split the native side probably uses, but I still need to check it against the native IDL. Method order is the vtable layout, so the order has to match the native interface exactly. The same is true of the two GUIDs. If either is wrong, calls dispatch to the wrong slot, or the cast fails at QueryInterface.

For the coclass, I could rewrite it as a plain interface or as a non-derived ComImport class. Either one changes a public managed type in a way I can't confirm the rest of the add-in expects. So I'll fence it behind a ZENRENOR_COCLASS conditional symbol, leave it out of normal builds, and point to the README for why. That keeps the declaration in the file for whoever revisits it, without pretending it works. Anything that still references that coclass by name will stop compiling, so I need to look for callers.

The other piece is the IOXSync wrapper. It drops the OXPIM import and moves the Outlook alias inside the namespace. It also swaps GetTypedObjectForIUnknown for GetObjectForIUnknown followed by an "as IOXSync" cast, so a failed QueryInterface yields null. The existing null check then throws an ApplicationException, the same as before. Other files that use IOXSimpleFolder or IOXSimpleMessage from OXPIM still need a look, to switch them to the SYTENOR declarations. Otherwise there will be ambiguous or unresolved type names.

A test should pin down a few things. First, the project builds without the OXPIM reference and without ZENRENOR_COCLASS defined. Second, against a live sync store, a folder object obtained from the engine casts to IOXSimpleFolder. Third, a round trip through SetLongProp/GetLongProp and SetStringProp/GetStringProp returns the same values, which proves the vtable order and string marshalling. Fourth, a message object casts to IOXSimpleMessage. Deleting a property and then reading it should show the native error surfacing as an exception, since these methods do not use PreserveSig.